QuaneVel's tests start the application through MainModule.Start, and the device object with FDT 3 support reads and records its packages in the machine-wide FDT 3 package folder when it starts. When test runs go side by side, they can collide in that folder and fail at random. Each start should wait its turn for the folder, the way the WELMELOR package-install tests already do.

In this helper, the start is wrapped in Installation.CloseMessageBoxes around MainModule.Start with a fresh /SANDBOX GUID, and the exit code is asserted to be OK. The sandbox does not cover the package folder under CommonApplicationData, so parallel processes starting the device object are not serialized against each other, or against Fdt3InstallTests while it puts packages there. Fdt3InstallTests already takes turns, but through a private FileStream lock on its own lock file, so nothing else can share it. I am pulling that into a shared PackageFolderTurn type that retries Lock(0, 1) with a sleep, and moving everything to one common lock file so both test projects take turns against each other.

Here I want the turn to cover only the start, not the job(application, mainWindow) that follows. Holding it through the job would serialize far more than necessary. The same change goes into the other QuaneVel start helper. A lock is held per FileStream, and a second turn in the same process would conflict with the first, so turns must never nest. A test should check that two overlapping runs both start cleanly.